In the dungeon regrow code, the second value returned by E.ClockOf(Kind) is stored in a local named `unit`. It is really the regrow delay, counted in either real hours or game days depending on the clock. The name reads like a unit of measure, so expressions such as subtracting `unit` days or calling `AddHours(-unit)` look wrong when they are correct. I want the local renamed so it reads as what it is, in every place it appears, with no change in behaviour.

E.ClockOf(Kind) returns a pair that is deconstructed in two methods. The first is the notice path, which computes `left` through DungeonRegrowRules.UnitsLeft. The second is the main sweep, which passes the value to KallRoom.Decide and, on the shelve branch, backdates room.LastVisit. There the code is `Stamp.UtcOnly(E.Now.Utc.AddHours(-unit))` for ClockKind.RealHours, or `Stamp.DayOnly(E.Now.Day - unit)` otherwise. The comment above that branch already talks about a period, such as 72 UTC hours or 3 days. So the number is a length of time, not a unit. The unit is carried by `clock`. Calling the number `unit` invites a reader to think it is a multiplier or an enum.

I'm renaming the local to `delay` in both deconstructions and at every use. That covers the UnitsLeft call, the Decide call, and both arms of the LastVisit backdate. I'm not touching the signatures of ClockOf, UnitsLeft or Decide here. The callee parameter names may still say something else, and I should check whether they also want aligning. No other code file needs to change for this. It is a purely local rename within each method, so nothing outside can see it.

The main risk is missing an occurrence, but any reference left as `unit` would fail to compile. The other risk is mixing up `clock` and `delay`, since positional arguments would still type-check if both were ints. `clock` is a ClockKind, so swapping them would not compile either. No new test is needed for behaviour. The existing tests for the shelve backdate and for the UnitsLeft notice should still pass, and they pin the result: LastVisit lands exactly one delay period before now, in hours or in days according to the clock.